The CSV/address-mapping import drops characters on addresses prefixed with "smtp:", because too many leading characters get stripped. Quoted fields that span multiple lines come back with their lines run together. Both should be fixed so imported addresses and multi-line values keep their original content.

Two separate slips sit in this file. First, when a value begins with "smtp:", the lower-cased string is cut with Substring(8). The prefix is only five characters long, so three characters of the real address are lost, and the trimmed value no longer matches anything in ColumnMapping. Second, when a row continues onto the next physical line, values[0] is appended straight onto the last cell. The line break is gone, so text from two lines fuses into one. I'll use Substring(5) to match the prefix length, and put Environment.NewLine before the appended fragment so the multi-line value looks the way it did in the source.

One edge case is "smtp:" followed by spaces, which Trim already handles. I'd still like to know whether the split lines include a trailing carriage return. Tests should check that "SMTP:user@x" resolves as "user@x", and that a quoted two-line field rebuilds with a newline between its two halves.